The account repository has several methods that load a query result into a local variable such as result, account or groupItems, and then do nothing with it except return it or pass it straight on. The float service has the same pattern with grouped. These variables carry no meaning. They make the methods longer and suggest there is a step between loading and returning when there is not. I want these methods cleaned up so each one returns its query directly. Every query, filter, include and result must stay exactly as it is today, and callers should see no change.

Each method I am looking at follows the same shape. It awaits or runs a query, stores the value in a local, and returns that local on the next line. GetFloatGroupAccounts stores the FloatGroupAccounts list in result. GetSelectedAccount stores the FirstOrDefault()?.Account value in account. The method built on AccDocReferences stores its FirstOrDefault result. The AccDocs query and the AccDocArticles date-range query store their ToListAsync output in result. In the float service, GetFloatRemains builds a Dictionary<int, decimal> named grouped and returns it. The item-group loader is slightly different. It reads allGroupItems, copies the reference into groupItems, and then uses groupItems inside the ForEach that sets each group's ItemGroups.

None of these locals is read twice, changed, logged, or checked before it is returned. They are leftover scaffolding. The groupItems alias is the most misleading of them, because it looks like a filtered or separate copy, but it is the same list reference. A reader could take it for a second filtering step that does not exist.

The fix is to return each expression directly and, in the item-group method, use allGroupItems inside the lambda. I am deliberately not doing anything bigger. I am not merging the item-group read into the group-account query, adding AsNoTracking where it is missing, or turning GetSelectedAccount into an async method. Any of those would change tracking, query shape or call sites, and this task is purely cosmetic. Comments that explain the filtering, such as the notes on merged vouchers, deleted items and date bounds, stay where they are because they still describe the queries.

Some details need care. With return await, the awaited value and any exceptions still come out of the same place. The methods keep their async signatures, so the await stays and I do not drop to returning the Task directly. The return types must still line up. GetFloatGroupAccounts declares IEnumerable<FloatGroupAccounts> and returns a List, which was already the case through the local. GetSelectedAccount keeps the null-conditional access, so it still returns null when no row matches. In the float service the dictionary was explicitly typed as Dictionary<int, decimal>, so returning ToDictionary directly has to match the method's declared return type. I should confirm that before relying on it. The double space in "return await  context" is harmless. I may leave it alone to keep the edit minimal.

Nothing outside these methods should need to change, because no public signature moves. Other files are being touched in the same pass, so it is probably worth scanning the rest of the repository and service classes for the same store-then-return pattern to keep the style consistent. Each such edit should get the same check that the variable has no other use.

On testing, this is a refactor, so existing tests are what should catch a regression. The useful things to pin down are the following. Group accounts that share a FloatGroupId get the same filtered ItemGroups, and deleted float items are left out. GetSelectedAccount returns null when no selected account of that type exists. The date-range article query still includes articles on both the From and Until dates. The float remains dictionary has one entry per FloatItemId. If those pass before and after, the cleanup has changed nothing that callers can see.